The UI tests each carry their own small helpers for selecting a list box entry, polling until something holds on the form's thread, and waiting for a control's text. The copies have drifted apart. One waits about 15 seconds and another about 20. One reports what the control actually held and another only fails a bare assertion. Some test classes borrow another class's helper. I want one shared way to do these things that every test uses, with a single timeout and failure messages that show the control's text and the current status line, so that a stalled test explains itself.

The wake-up queue tests define three helpers of their own. Select sets a ListBox's SelectedItem inside p.Ui. Until polls a predicate on the form's thread every 100 ms and asserts with a failure message once 15 seconds have passed. WaitText is built on Until and checks that p.Text(control) contains the expected text. Until and WaitText are internal static, and the switch and association test class calls WaitText unqualified, so it probably reaches the wake-up class's copy somehow. That needs a look. The same class keeps its own private Select as well. The firmware test class has a third WaitText that loops up to 200 times with a 100 ms sleep and then calls Assert.Contains. It has no deadline check, and its failure says nothing about status.

The cause is plain duplication. Each class needed the same three actions, and each grew them as statics that take the ProgramUnderTest as their first argument. That argument is the giveaway. All three only touch p, through Ui, Get, Text and Status, so they belong on ProgramUnderTest, next to SetText and Click. Leaving them in one test class and having the others point at it would keep an odd dependency between test classes and would still not merge the firmware variant.

On ProgramUnderTest, Until keeps the same shape: evaluate done through Ui, and on each miss assert that the deadline has not passed, building the message through Ui too. I am setting the deadline to 20 seconds. That is a little longer than the wake-up tests' 15 seconds, and it matches the firmware helper's 200 iterations of 100 ms. Firmware transfers are the slowest waits, and I would rather not shorten them. WaitText reads Get<Control>(control).Text inside the Until predicate, so the read happens on the form's thread. Its message gives the control name, its actual text, the expected text and the current Status, which is usually the quickest clue when a queued command never went out. Select moves across unchanged.

Some callers need care. The wake-up tests pass lambdas that read groups.Items.Count or sources.Items.Contains on ListBox references fetched earlier. These still run through Ui inside the shared Until, so the thread behaviour does not change. Wake keeps its current order: wait for the module to report the node asleep, then wait for the battery label text, then ask for state. It now calls the shared WaitText. The firmware tests switch from Assert.Contains to the Until-based wait. A failure there now shows up as an Assert.True message rather than a Contains diff, which is acceptable because the new message carries the actual text.

Every call site moves to the instance form: WaitText(p, …) becomes p.WaitText(…), Select(p, …) becomes p.Select(…), and Until(p, …) becomes p.Until(…). That covers the wake-up, switch/association and firmware classes. The private Select in the switch class and the private WaitText in the firmware class go away. Helpers like WaitItems, Items, and the firmware AssertShown stay where they are for now. I should search the rest of the test project for other callers of the old internal statics, because anything still qualifying WakeUpQueueTests.WaitText or WakeUpQueueTests.Until will stop compiling.

No new test is needed, because the existing tests exercise every helper. What matters is that the suite still passes with the same assertions. The wake-up queue tests should still see the route, config, firmware and wake-up interval texts. The association tests should still see their groups listed. The firmware update should still report a successful transmission. It is worth breaking one expected string by hand to confirm that the failure message shows the control's real text and the status line, and that it arrives after about 20 seconds rather than hanging.